Closing the achievement list while it is still gliding from a flick does not reliably close it: the overlay can stay on screen. Pressing Close should remove the list whether or not its scroll has settled, since players often flick and then close at once.

The menu tests already open the achievement list from the menu, find overlays with Layer and press buttons with ClickRow. None of them closes the list mid-scroll. When a row is dragged and released, the list probably keeps moving for a while under its own momentum. Something in that glide, such as a per-frame update moving the content or a tween still running on the overlay, probably fights the close animation or stops the overlay from being torn down. I still need to look at how AchievementListOverlay closes and how the glide ends before I pick a fix. The fix belongs in the list and overlay code, not in the test, and it should cancel or ignore the glide once Close starts rather than make Close wait for the scroll to settle.

In MenuOverlayTests I add AListClosedWhileItStillGlidesLeaves. It opens Achievements from a stage-5 zeus menu and lets it settle for 60 frames. It then presses row 1 at (320, 500), drags it 100 units, releases it and waits only 5 frames, so the list is most likely still moving. Then it clicks Close through ClickRow with 150. The test must show that after this the AchievementListOverlay is gone, and Layer returns null.